The client has no simple way to ask the BPA server about connection support for a tool's configuration class id. It cannot tell whether the server keeps connections for that kind of tool, or whether any connection is already stored for it. Screens need both answers to decide what to show.

The extensions class currently holds WPF and media helpers; nothing in it deals with the server's global connection XMLs. IGlobalConnectionXmls exposes ConnectionXmlProviderInfos, and each info pairs a RelatedProviderConfigCLSID with a RelatedProviderGlobalCLSID. Callers therefore have to repeat this lookup themselves. I'll add two extension methods on IGlobalConnectionXmls, which means importing FennoRen.Bpa.BpaApi. One reports whether any provider info matches the config CLSID. The other takes each matching provider's global CLSID, asks connections.All for its connections, and reports whether any of them has at least one.

A config id can map to more than one provider. So the check must look across all matching infos and not stop at the first, which is why I filter with Where before Any. An id with no matching info yields false from both methods, and All is never called for it. Tests should cover these cases: no matching info, a match with an empty connection list, and two matching providers where only the second has a connection.